On a settlement map, districts the save or new-game setup leaves unused stay switched on if they come after Field of Mars in the cleanup, and Capitoline Hill is never found at all. Every district whose flag in OffUnusedDistricts is false should be turned off, so leftover districts stop appearing and running.

The cleanup in OffUnusedDistricts deactivates a district only when its flag is false, but the deactivation checks stop at fieldMars. Every district after Field of Mars stays active whatever its flag says. The lookups in Start are also wrong. A block of them repeats Highways, Printing District, Rail Network and Steamworks several times. capHillDist is looked up as "Defensive Tunnels", and several later districts, Vatican Hill among them, are not looked up at all. So even with a check in place, their references would be null or point at the wrong object. I'm replacing the duplicates with one lookup per district under its real name. I'm also extending the flag checks through the rest of the district list, in the same style as the existing lines rather than restructuring, and dropping the comment that describes the old gap.

A test needs a MapSheet object, because Start stops at the mapScript lookup without one. I'm disabling its component so the map script's own logic stays out of the run. The test sets every bool flag true, then clears steam, capHill and vatHill, runs the host for a while, and checks that only Fields and Defensive Tunnels remain, with no errors. That covers one district before Field of Mars and three after it, including the misnamed Capitoline Hill.